The legacy settings converter is hard to read in several places because its local variables have cryptic or misspelled names: single letters like `l`, `t`, `o`, `p`, a `2` suffix on an owner-password variable, and "clostestTime". Some helpers also store a value in a temporary only to return it or call `ToString()` on it right away. I'd like these spots cleaned up so the intent is obvious to the next person who touches the schedule, path, post-processing, OCR range and colour conversions. Behaviour must stay exactly the same. This is a readability pass only.

The converter turns legacy command-line settings into the new settings object. Many small conversion routines use throwaway names. In the SOLNELIN schedule conversion, `l` holds the whitespace-split tokens. Even positions are day names and odd positions are "hh:mmAM-hh:mmPM" ranges. Later in the same method, `clostestTime` (misspelled) tracks the earliest start slot and `daydiff` tracks the smallest forward distance to a scheduled day. That distance competes with a loop-local `day_diff`, and the two names differ only by an underscore, which makes the loop hard to follow. `GetCVJobTimeSpans` splits on '-' into `t`. The opacity conversion also parses into `t`. `ConcatFileList` reads the `-lst` path into `t`. The output-path conversion uses `o`, the on-success and on-failure handlers use `l` and `p`, and the OCR page range uses `p`. In the password branch, `ownerencpw2` has a `2` suffix that suggests a sibling `ownerencpw` is nearby in this branch, and nothing there needs the suffix.

Nothing is functionally wrong. The problem is that a reader can't tell what these values are without tracing them back. Scheduling in particular mixes day-of-week arithmetic with time-slot parsing, and the names are what make it reviewable. So I'll give each local a name that says what it holds. Split tokens become `words`, the time pair becomes `times`, and the parsed opacity becomes `opacity`. The list file becomes `listpath`, the output path `outpath`, and the move targets `movepath` and `errorpath`. The OCR split becomes `range`. The scheduling trackers become `closestTime` and `nextdaydiff`. The owner password drops its suffix.

The header/footer position setters, the font colour setters and `ConvertColor` each assign a temporary and then immediately use it once. I'll inline those calls. `ConvertColor` can just return the packed blue/green/red expression. I considered the opposite, adding more descriptive temporaries, but these one-use locals add nothing. I'm also leaving the logic alone: the duplicate slot scan inside and after the day loop, the case-sensitive "moveto" check in `ConvertOnFailure` next to the case-insensitive one in `ConvertOnSuccess`, and the culture-dependent `Single.Parse`. Changing any of those would turn a rename into a behaviour change, and they deserve their own look.

The main risk is shadowing or a name collision inside a method. `words` is introduced in the schedule method, and the nested loops still index `words[i - 1]` and `words[i]` with the same bounds (`i < words.Length`, starting at 1, stepping by 2). `nextdaydiff` must not clash with `day_diff`, and it doesn't. In the password branch, renaming to `ownerencpw` needs a check that no other `ownerencpw` is declared in an enclosing scope. Sibling `if`/`else if` blocks are separate scopes in C#, so a same-named variable in the other branch is fine. The compiler will tell me either way. Every reference to each renamed local has to move together, including the final `AddHours`/`AddMinutes` on `closestTime`.

Since the names are all private locals and no other files change, nothing outside this method set is affected. The public shape of the settings object stays the same.

For tests, I want the existing conversion behaviour pinned down. A SOLNELIN value with one day should yield weekly scheduling, all seven days should yield daily, and the start time should be the earliest slot on the next scheduled day. Opacity 0.25 should give transparency "75". An output path ending in ".pdf" should set Rename, the template and the directory. "moveto X" should set the move and error paths. A two-part OCR range should set start and end. A malformed OCR range should fall back to all pages. RGB colour packing should match the previous integers. If any of these outputs shift, the refactor went wrong.